In a fresh process where the plug-in has not been initialized yet, calling QueueFactory.CreateDetector should fail with the "Factory not initialized." ApplicationException. Instead it fails because the SDK wrapper cannot be loaded, since the assembly resolver is not registered yet. This misleads callers and hides the real cause.

CreateDetector checks whether the factory is initialized and throws ApplicationException("Factory not initialized.") if it is not. Otherwise it returns new QueueDetector(module). Because the constructor call sits in that same method body, the JIT probably needs QueueDetector's type layout, and with it the SDK wrapper assembly, before the method ever runs. In a fresh AppDomain the AssemblyResolver is not registered yet, so loading fails before the guard is reached. I could register the resolver earlier, for example in a static constructor. That changes when and how the resolver gets installed, though, and affects other paths too. A smaller fix is to move the construction into a separate private static method marked NoInlining, so it is compiled only when it is first called. CreateDetector then needs only the interface type.

The old test ran in the shared test domain, where the SDK was already loaded, so it could not catch this. The test has to use an isolated domain with the x64 and data folders copied in. It should pin down three results in order: the refusal before initialization, a successful create after Initialize, and the refusal again after Free.